The M200 module's periodic refresh already shows uptime and the EEPROM write count, but it never reports the state of the four relays. Users want Relay1 through Relay4 to appear in the summary as "1" or "0". That way the relays can be watched and graphed like the other values.

The refresh routine reads several registers through `work.Update(channel, realadresamodulu200, n)`. It feeds the results into status-bar labels, such as register 11 into `toolStripStatusEEPROMWRITE`. It never touches register 5, which holds the relay word that `SetRelayValue` toggles. Because of that, nothing downstream learns the relay state, even though the relay buttons write it.

My plan is to read register 5 once into `work`. Then I loop over bits 0 to 3 and push each one through `work2.Update(..., value, i)` as the string "1" or "0". Bit n-1 is Relay n. One read keeps the four bits consistent with each other, which four separate reads would not. Making `work2` the summary entry for each relay is an inference on my part. I should check that its indices 0 to 3 line up with the relay entries.

The test should set the device register to 5 and open the graph. After checking the four "Relay" items, the last values should be 1, 0, 1, 0. That pins down the bit order.